When a user checks out a file on the network share and then uploads a new version with overwrite turned on, the connector refuses the upload as if someone else held the lock. So the person who checked the file out cannot save their own work. An upload over a checked-out file should go through when the lock belongs to the uploader, for both threaded and streamed uploads. It should still be refused, leaving the file untouched, when another user holds the lock. Without this, check-out is useless for anyone who edits by re-uploading.

Today `UploadService.OverwriteWithUploadedFile` asks `_cicoService.GetLockedFileInfo(finalFilePath)` and throws `ApplicationException` with `ErrFileEditNotAllowedDuringLock` whenever the result is not null. It never looks at who owns the lock. The class comment says a file is replaced only when overwrite is asked and the file is not checked out, so the blanket refusal is what the code intends. It is simply the wrong rule, because it also blocks the lock holder.

The fix is to keep the returned `LockedFileInfo` and compare its `UserName` with the current user's name, ignoring case. I'll throw only when a lock exists and belongs to someone else. Case-insensitive matching is the sensible default, since account names from the lock service and from authentication may differ in case. To get the current user I'll use `IUserUtil`/`UserUtil`, built from `AuthService` and `HttpContextWrapper`. The constructor takes only `ICicoService`, so I'll create it in a field initializer rather than inject it. That avoids touching the constructor signature and every place that builds the service. Injecting it would be cleaner and is worth revisiting. The doc comment also needs to say "checked out by another user". One edge case needs a look: if `GetCurrentUserName` returns null or empty outside a request context, any lock counts as foreign, which falls back to the old refusing behaviour. That is acceptable.

Both the threaded path (chunk plus finish) and the streamed path (single post with finish=1) probably end up in this overwrite method. A test should cover both, and the refusal case as well.

The test creates a folder with two files, `mine.txt` and `bobs.txt`. It locks `mine.txt` as the test user through the `/v3/Items(id)/FileLock` endpoint. It locks `bobs.txt` by calling the lock service directly with an `X-Cico-User` header for bob@example.com, which needs `System.Net.Http.Json` for `JsonContent`. The test then uploads "v2" to `mine.txt` threaded and "v3" streamed, checking the content on disk after each upload. Finally it attempts a streamed overwrite of `bobs.txt` and asserts the status is not OK and the file still reads "v1".